The enemy marker code stores the clamped screen position in a local called `normal`. The name suggests a direction vector, not a position kept within the screen plus a margin, so readers can misjudge what the marker does. Rename it to describe its role, with no change in behaviour.

In `EnemiesMarkers`, the position update computes `screenPos`. It clamps x to between minus half the screen width minus `size` and half the width plus `size`, and clamps y the same way with the height. It stores the result in a `Vector2` named `normal` and assigns that to `selfTransform.anchoredPosition`. The value is a clamped position, not a unit vector or a surface normal, so the name misleads. I'll call it `clamped`, which matches the existing comment about clamping up to `size` pixels past each edge. It's a purely local rename, so nothing outside the method depends on it.

The nearby comment about points behind the camera projecting mirrored describes a known limitation. This rename leaves that behaviour as it is, so I won't touch it here. I'm making similar name fixes in other scripts in the same pass. A test only needs to confirm that the anchored position stays the same for on-screen and off-screen targets, including the exact bounds at ±(half dimension + `size`).